The step-by-step curve sweep debug flow no longer builds. The parameter names it passes to CurveSweepBuilder when it places debug-colored slices along the path and when it assembles the final sweep no longer match that builder's signatures. The flow covers placing a slice at the path start, at the midpoint, at every station, and finalizing with grouping. It should compile again and keep behaving as before, so the debug steps stay usable for checking slice placement.

The session code calls CurveSweepBuilder.InsertSliceAtStation three times: for station 0, for the middle station (Stations.Count / 2), and in a loop over every station. Each call passes the named argument debugTint: true. It also calls FinalizeSweepAssembly with groupResult: true, followed by an out parameter for the assembled group and then the plan. The builder now names these parameters useDebugFill and groupAfter. Because the calls use named arguments, they break at compile time rather than silently binding to the wrong slot.

The narrowest fix is to rename the arguments at these call sites and keep them named. I don't want to switch to positional arguments. The boolean flags are unreadable without names, and a positional call could quietly bind to something else if the signature gains another optional bool. The values stay true, so slices are still marked for debugging and the result is still grouped. Everything else stays the same: the failure messages, the CreatedSlices bookkeeping and the use of Plan. I should still search the project for any other callers that use debugTint or groupResult, since those would break the same way. There is no real logic here to test. A build, plus one run through the debug steps to confirm the slices get the debug fill and the final assembly is grouped, is enough.